The project does not build. GameData is declared in several files as separate, non-partial classes, and some fields are declared more than once. The game flow the screens depend on is also missing: starting or restarting a game, picking a company and assigning a team, setting up the box game, playing the 48 days, charging a character for cheating, grading the run, and choosing the end video. The goal is a complete, playable loop from a fresh start to the report card and ending, with the class's shared state declared in one place.

Right now this file declares GameData as a plain class with its own textureMapList, mySpriteRect, myCompanyList, videoMapList, difficulySetting, baseDamage and bonusDamage. The shared-state file declares GameData again, with the lists initialised to empty. The sprite-sheet file declares it a third time with another mySpriteRect. Non-partial classes with the same name in one namespace cannot coexist, and the duplicated members would collide even once they are partial. So every declaration becomes partial. Each field is declared once, in the shared-state part, where the lists are initialised and non-null. That keeps the comments about difficulySetting being read only once and about mySpriteRect needing assignment. I still need to confirm that baseDamage and bonusDamage end up declared in exactly one place. The unused BelveVio.WP7.CustomViews import goes.

The second gap is behaviour the controllers expect. There is no start-of-game setup, no restart, no turn processing and no grading. I'm putting these on GameData, not on each screen, because they mutate its state: the roster, the teams, the turn list and the net. The turn screen's getMaxHistory already duplicates a history scan, so that scan becomes one method on GameData and the screen calls it. Sprite-rect setup goes in a one-time initialize, because the loaders append rather than clear.

Restarting has to rebuild everything that is per-game and keep settings, maps and difficulty. loadCompanyList only sets the damage range for Easy and Hard, so before rebuilding I reset the Normal values of 25 and 90, or a previous Hard run would leak through. The six characters are paired two per team in name order. Day processing refuses to run past lastTurn (48) and returns true. Otherwise it rolls the market and books revenue and cost for started companies. It counts down assigned companies and finishes those at zero. A pending letter is applied only if it beats the current rating, since the box game shows no change otherwise. Ids 0 and 1 go through processFinishedCompanyExpand. The other ids just take the new rating and multiplier.

Edge cases matter here. doCharCheat must do nothing when no one on the team is alive. It must cap damage at the remaining purity, so purity never goes negative. It picks the hurt character with getRandomRange(n) - 1, which probably means the utility returns 1..n; I need to check that. The earnings and base ratios guard against zero days and zero rated bases. The ethics index is clamped to the last entry. The net grade divides by ten million so that a billion reads as 100%. The final percentage is out of 3,000 plus 600 bonus.

Other pieces have to line up with this. The status screen tests StatusType.Set where the start-up charge now uses StartUp. processFinishedCompanyExpand's id 1 branch currently overwrites revenue with a cost figure and should set the base cost multiplier. The expand display compares against a multiplierTypeEnum.RS that should be Revenue. The final-score video unlocks a win and sets loadType to "S" so the settings get saved. When the net is zero or below, it stays YouLose with no unlock.

Tests should pin down several things. Two consecutive restarts give identical state, including the damage range after a Hard game. updateGameTurn past day 48 returns true and adds no turn. A finished expansion with a worse or "X" letter keeps its rating, and a better one changes it. The grade boundaries are exact at 90, 75, 50 and 25. The ethics labels come out right for counts from 0 to beyond 7. A lethal cheat queues the Dead video and marks the character not alive. A net of exactly 0 yields YouLose.